The installer tests build a WelcomeForm and fire its click handlers directly on the xunit worker thread. Under Mono's Windows Forms, which expects a single GUI thread, this clashes with the shared MainForm other tests use and makes runs unreliable. The installer tests should create and drive their form on the same GUI thread as the rest of the suite, with test behaviour unchanged.

Right now FormFor news up a WelcomeForm, reaches the private textBoxPath field by reflection and sets its Text on whatever thread xunit runs the test on. Click likewise invokes a private handler by reflection on that same thread. Mono's WinForms assumes one GUI thread. Other tests already keep a MainForm alive through a shared fixture, so a second thread making controls probably breaks that assumption. My guess is that this is what makes these tests misbehave.

Rather than spinning up a separate STA thread here, I'll join the existing "MainForm" collection and take MainFormFixture in the constructor. That also keeps these tests from running in parallel with the others in that collection. FormFor and Click stop being static and marshal their work through app.Form.Invoke: a Func that builds and returns the form, and an Action that calls the handler. The reflection calls stay the same, just moved onto the GUI thread. Any test that touches the form's controls outside these helpers would need the same treatment, so I should check the Fact bodies. Exceptions from a handler now come back through Invoke, possibly wrapped, so assertions expecting a thrown exception need a look.